A shooting enemy that is killed while the player is still inside its trigger keeps firing lasers during its death sequence. Once it starts dying it should hold fire, so a defeated enemy can no longer hurt or distract the player.

The existing enemy test has the player enter and leave the enemy's trigger, with six lasers counted by then. It then sets the health to zero and checks the death: 300 points, state 4, one Boom, and after 15 frames one of each piece. The player is never inside the trigger while the enemy dies, so nothing checks firing in that phase. The firing path probably only asks whether the player is in range and never looks at the dying state.

I will make the firing logic refuse to shoot while the state is 4. Clearing the in-range flag on death is the other option, but a later trigger callback could set it again, while a state check holds until the object is destroyed. In the test, the player re-enters the trigger just before the kill. Across those 15 frames the state must stay 4 and the laser count must stay at six. The shared test base now fails any test that logs a script exception, so the dying path must also run without errors.